In the Caltetix device class, the field that holds the signed-in `Session` is called `_device`. Every lambda that reads or updates it also calls its argument `device`. This makes code like `Device._device` and `device.Client.VoiceClient` look like it works on the device itself rather than on the current session. That confuses anyone following sign-in, subscription renewal, calls and address book lookups. I want the field and the lambda arguments named after what they hold, the session, so the code reads correctly. Runtime behaviour must stay exactly the same.

`CaltetixDevice` keeps its connection state in a private `AsyncLocked<Session>` field named `_device`. All access goes through that wrapper. `ReaderLock` and `ReaderLockForResult` are used for the address book lookup, peer profile, peer fetching, making calls, hangup, blind transfer and merge. `UpdateObjectForResult` is used in `AuthenticatedAsync`, and `UpdateObject` is used in the sign-out path that removes the subscription. Each callback names its argument `device`. So the code says `device.TokenProvider`, `device.Expiry`, `device.RenewSubscription()` and `device.Client.AddressBookClient`, when the object is plainly a `Session`. Inside nested feature classes it becomes `Device._device`, which reads as "the device's device" and hides what is being locked.

The problem is only naming; nothing is functionally wrong. The cost is that `AuthenticatedAsync` already mixes the real device, a token provider and a session. There, a variable called `device` that is null before first sign-in makes the renewal and removal logic harder to check. I want a reader to see at a glance that `session?.RemoveSubscription()` acts on the session held by the lock.

I'll rename the field to `_session` and rename every lambda argument that receives it to `session`. I considered renaming only the field and leaving the parameters alone. That would leave `_session.ReaderLock(async device => ...)`, which is arguably worse, because the two names then disagree inside a single expression. I also considered a name like `_sessionLock` to stress the `AsyncLocked` wrapper. But the call sites already say `ReaderLock` and `UpdateObject`, so the locking is obvious from the method names. `_session.ReaderLockForResult(...)` reads naturally. I'm not renaming the `Session` type or touching the `AsyncLocked` API; that is outside this cleanup.

Nothing else should change, and I need to be careful that it doesn't. The `true` argument passed to `ReaderLock` and `ReaderLockForResult` stays. The five-minute expiry check against `5.0 * 60` seconds stays, along with the `tokenRefreshed` condition around it. The early return of `Tuple.Create(false, session)` keeps returning the same object, and so do the swallowed exceptions around `RemoveSubscription`. The `TransferBlind` call with its explicit `<Call>` type argument keeps that argument. `FetchPeerProfile` never uses its lambda argument, but I'll rename it too for consistency. The nested feature classes' `Device` property and the enum `DeviceType.CaltetixDevice` stay as they are; they really do refer to the device.

Because the field is private, references outside this class and its nested feature classes should not exist. The compiler will catch any I miss. I'll still search the project for `_device`, in case anything reaches it via reflection or a string name. That is unlikely, but worth a quick look. I'll also scan for leftover `device =>` lambdas in this file, so that no call site keeps the old parameter name beside the new field.

No new behaviour comes in, so no new test is needed to pin it down. What matters is that the class still builds and that any existing tests for sign-in, token renewal, sign-out, calls, transfers and address book fetching pass unchanged. If there is no coverage of `AuthenticatedAsync`'s branches, it would be worth checking them by hand after the rename. The cases are a null session, a refreshed token, and an expiry inside or outside the five-minute window.